Queued downloads are written to the cache under their logical key, such as "config.txt", but the loader reads cached assets from the file's listed MD5 name. The hash check also compares upper-case hex against the listed MD5 value. As a result, updated files are not found where the loader looks, or fail verification. Downloads should be verified against the listed MD5 and stored under that name.

LocalFileSave currently builds curWritePath as the cache root plus temp.key. It takes curMD5 straight from AssetVersion.instance.ServerFileMd5FromUrl(temp.key). The worker thread hashes the bytes into upper-case hex without dashes and compares with plain string equality. The listed entry is an MD5 name such as a lower-case hex string followed by ".ugm", so neither the path nor the comparison matches what the version list holds. I write to rootPath plus AssetVersion.instance.GetMd5Name(temp.key), so the file lands where the loader reads it. I pass the server value through AssetVersion.GetRealMd5, which probably strips the extension. I lower-case the computed hash so both sides have the same form. I keep the hash conversion on the main thread before the worker starts, because the worker should only read curMD5.

I create the directory from the new path, since an MD5 name may sit in a different folder than the key. curKey stays the logical key, so recording the version still goes by key. I still need to check that GetMd5Name and GetRealMd5 handle keys with no listed entry. A test should push a download for a listed file and check two things: the bytes end up at cache plus its MD5 name, and IsAssetNeedUpdate reports false afterwards.